The "bonus" command gives a turret or mine bonus and sets the bonus button's label, but it runs before the HUD has had a frame to start. The HUD's startup then hides the button again, so the granted bonus never shows. The command should behave like a real pickup, which only arrives during play.

Right now the "bonus" case parses the count and rejects any kind except "turret" or "mine". It finds the object tagged BonusButton and, on the same tick, writes ControlsData.CurBonus and ControlsData.BonusCount and then updates the button's Text label. If the scene has only just loaded, the HUD probably hasn't run its startup yet. When it does, it hides the button and overwrites what the command set. A real pickup never meets this, because it can only happen once play is underway.

My fix is to wait one frame with the existing Frames helper after confirming the button exists and before setting the bonus state. That copies the real timing and leaves the HUD code alone. Checking for the button still comes first, so a scene without one fails at once without waiting. One frame is probably enough for the HUD to start, but I still need to confirm that. A test should load a scene, issue the bonus command straight away, and check that the button is visible with the right count.